Every faceplate object's Clone in both the ProcessDisplay and DisplayStudio namespaces repeats the same inline JSON round-trip to copy Data. Clones must keep getting their own copy of Data, so renaming a copy leaves the original untouched. That copy logic should live in one place so the objects cannot drift apart.

Right now Seq2DirObject.Clone, like the PID, valve, analog-out and binary-signal objects, builds Data by serializing this.Data with JsonConvert and deserializing it back as Data.GetType(), cast to Faceplate, with null mapped to null. The point is a deep copy, so the clone owns its Data and renaming it does not touch the source. The expression is pasted into each class, and most files carry a Newtonsoft.Json using only for that.

I'll add a protected CopyOfData helper to the shared base class in each of the two namespaces, next to the Data override, and keep the same semantics: null stays null, and the runtime type is preserved. Each Clone then calls it, and the Newtonsoft using moves out of the derived files into the base files. The helper is protected and not public, so it does not widen the API. A test should clone an object and rename the clone's Data, then check that the original's name is unchanged, that a null Data clones to null, and that the clone's Data keeps the concrete subtype.